If a respawn or restart happens while an earlier one-second freeze wait is still running, the car can end up frozen for good. However many waits overlap, the car should always be unfrozen once they finish. That way restart and replay never leave it stuck.

Right now `waitSecondsAndInvertFreeze` waits, clears the rear brake torque, makes the rigidbody non-kinematic, and then toggles `freeze`. That only works if `freeze` is true at that moment and exactly one wait is pending. `Start` launches one wait, and the comment says each caller sets `freeze` to true before starting another. So if a second call begins before the first ends, the first coroutine sets `freeze` to false and the second flips it back to true. The car stays frozen with no further wait queued to release it. The name also promises an inversion, when every caller really wants an unfreeze.

Setting `freeze = false` outright makes every completion idempotent. That is simpler than tracking or stopping earlier coroutines. I'll keep the method name so callers don't change, and reword the summary and `Start` comments so they no longer describe a toggle. A test should run the car scene through pause, replay and then restart. After the wait, it should assert that `freeze` reads False on the car.